LengthIQ's dialog shows the wrong device count. It counts devices on panels the user has unticked, and it counts a merged system's devices more than once. The count should cover only the ticked panels' and circuits' devices, each counted once, so users can trust the figure before they export. The session log should also keep the UI figure apart from the model-wide unique total.

Today the command sets counts.DevicesFound straight from diagnostics.DevicesFound. The collector bumps that counter for each member while it walks circuits, before any merge. So it is a model-wide running tally. It ignores which panels are ticked, and a system merged into another circuit adds its devices again. The collector fix moves the increment past the merge, adding circuit.DeviceCount once per accepted circuit. That makes the diagnostic a real unique total. It is still unscoped, though, so the dialog cannot use it. The report's DeviceDetails list probably already reflects the ticked panels and circuits, so I take its Count for the dialog figure.

The "Reported to UI" line in the log should state what the UI actually got. There I switch to d.UiDeviceRowsAvailable rather than the raw total. The unique total probably still reaches the log as its own "Connected devices (unique)" line, which I should check. A test should untick LP-B, press UpdateCounts, and expect "Devices: 2 " for LP-A. It should also expect "Connected devices (unique):3" in the session log. That pins both the scoping and the once-only counting.